In the maintainable item form event handlers, the form COM reference stored in TemporaryForm is not released when a Before add, update or delete handler cancels the operation. It is released neither when an exception occurs nor when the delete is refused because the item is still in use. In those cases no After handler runs to clean up, so the reference leaks. Every cancelled operation should release the form reference it took. Successful paths should keep it for the After handler as they do today.

The Before handlers for add and update currently freeze the form and keep TemporaryForm so the After handler can unfreeze and clean up. On failure the catch block unfreezes the form itself, because no After event follows, and then refuses the bubble. The form reference is never released there, so every cancelled add or update leaves a COM object held. The delete Before handler unfreezes in its finally block every time, but it has the same gap when the bubble is refused. That happens either because CanDelete() returns false or because an exception occurs.

In the add and update catch blocks I release TemporaryForm right after Freeze(false) and before SetBubbleEvent. Delete is different because its finally runs on success too. If the delete goes ahead, the After handler probably still uses TemporaryForm, so releasing it unconditionally would break that path. Instead I track a local cancelled flag. It is set both where CanDelete() fails and in the catch, and the finally releases the form only when the flag is true. I do not move the release into the catch alone, because the CanDelete refusal path never reaches the catch.

The same pattern applies to the sibling handler files for the other maintainable item variants, which I am updating alongside this one. The namespace qualification of Memory differs between them. I should check whether the After handlers also release TemporaryForm, so a successful path is not double released or leaked. A test should confirm three things: a refused delete, a thrown exception in add, update or delete, and a successful delete. The first two must each release the form reference exactly once, and the successful delete must leave it usable for the After handler.